When the 6115 step lists a recording but then cannot download it, for example because the object is private, the recording is left marked as in progress with a Tipo 0 status row. Later runs then treat it as claimed and never pick it up again. A failed download should release its claim so a later run can retry the recording, and the test suite should cover this case.

Right now the download loop writes the Tipo 0 status for step 6115 before it fetches the file, and after that SePuedeProcesar returns false for that ID. If clsUtilidades.DownloadFile fails without throwing and no file gets written, the loop still counts the recording as downloaded and writes the Tipo 1 row. The claim then stays in place for good. I could skip writing the claim until the download succeeds, but the row is written first so that concurrent runs do not grab the same ID. I want to keep that behaviour. So after the download I check whether ArchivoDestino exists. If it does not, I undo the Descargados increment, delete the Tipo 0 row from tbl_status for that IDRegistro on strConnNube, and continue to the next recording.

The test needs a recording that shows up in the listing but cannot be downloaded. I upload a fourth recording, privado, into the same bucket under radio/programacion/revisados and set its ACL to private through the S3 client against the local endpoint. After running 316115, the test asserts that no row exists with Paso=6115, Tipo=0 and that IDRegistro. That pins down the release. The existing checks on the good recording's fingerprint file, and the second run, should keep passing next to it. The private file must not break processing of the others.